Chip suggestions are labelled with the requested stack value (for example "1500 per player"). Because chip counts get rounded down, the chips handed out can be worth less than that label says. The label should state what each player actually receives, shown as a currency amount.

Right now `CreateSuggestion` sets `SuggestionName` from `stackValue.ToString()` before any chip counts exist. Each chip's `NumberPerPlayer` is computed with `Math.Floor` of the stack share divided by `ChipValue`. So whenever a share doesn't divide evenly, the real stack falls short of the name. The label is also a bare decimal `ToString()`, not formatted like other money in the app.

I'll set the name after the counting loop and sum `TotalValuePerPlayer` over `suggestion.Chips`. That property is probably value times count; I still need to confirm it and that `suggestion.Chips` holds the chips being counted. Scaling counts up to reach the exact value is another option, but it would change the distribution. Naming by the true total is honest and low risk. For formatting I'll use `Common.Utils.ConvertToCurrencyWithDecimalsIfExist`, so whole amounts show no decimals.

A test should use a stack value that floors unevenly and check the name shows the smaller real sum. It should also check that an exact split still shows the requested value.